The GPS Time x UTC window gives wrong answers in several everyday cases. Half-hour time zones such as India (+05:30) or -04:30 are treated as whole hours, so conversions are off by 30 minutes. Converting local time to GPS time with the UTC offset ticked adds the leap seconds twice. A local time that falls on the other side of a GPS week boundary from UTC gives a time of week below zero or past a week, under the wrong week number. Milliseconds typed in the date are dropped. Conversions in both directions should be exact, with GUI tests that hold them there.

The window keeps `myTimeZoneAdjustSecond`, an int array with one entry per item in `localTimeZoneComboBox`, matched by index. It is multiplied by 3600 where it is used. Because it holds whole ints, half-hour zones are cut to the whole hour nearer zero: +05:30 becomes 5 and -04:30 becomes -4. Every conversion in those zones is therefore 30 minutes out. I will make it a double array and give those zones their half hour (-4.5, -3.5, 3.5, 4.5, 5.5, 6.5, 9.5), keeping the order and the length of 33. I could store minutes instead, but hours as doubles keep every `* 3600` site as it is. The table is probably also used by the GPS-to-date-time handler, so that direction gets the fix too. I will update the doc comment to match.

In the local-to-GPS handler the parsed date becomes `new GPSDateTime(myDt, 15)`. The 15 looks like a fixed leap-second count built into the result. When `useUTCOffset` is checked, `UTCNumericUpDown.Value` is added on top. So with the box checked the leap seconds are counted twice, and with it unchecked 15 seconds are probably still added. I will pass 0 there, so the only leap-second term is the one the checkbox controls.

The same handler reads `ms` from the regex but never passes it to the `DateTime` constructor, so the milliseconds are lost even though the time of week is printed with "F3". I will pass `int.Parse(ms)` as the milliseconds argument. I need to confirm the regex always captures that group in the three-digit form the window writes.

After the zone shift, `t` is written straight to `gpsTowTextBox`, and the week `w` goes out unchanged. The existing comment admits that no wrap is applied. A Saturday evening in Pacific time is already Sunday in UTC, which gives a time of week of 604800 or more under the old week. The opposite case, for zones east of UTC, gives a negative time of week. I could clamp it by hand with two if-branches that add or subtract 604800 and move `w`. Instead I will call `tempOut.SetTime(w, t)` and then display `GetGPSTOW()` and `GetGPSWeek()` from `tempOut`, so the existing GPS time type owns the normalisation. I still need to confirm that `SetTime` carries an out-of-range time of week into the week number in both directions and doesn't reject it. I will rewrite the comment there too.

The tests should open the window through the "GPS Time x UTC" menu item and drive it through its fields and click handlers, as the other GUI tests do. The first uses the GPS-to-date direction with entry 22 (India). Week 2190 with a time of week of 345600 should show 12/30/2021 05:29:45.000. That pins the half hour, and it relies on the window starting with 15 leap seconds. The second types 12/29/2021 15:59:45.000 with the offset checked and the default Pacific zone, and expects week 2190 and 345600. That catches a doubled leap-second count. The third types 01/01/2022 20:00:00.000 and expects week 2191 and 14415, which catches the missing week carry. The fourth leaves the offset off and types 16:00:00.250, expecting 345600.25. That checks both the milliseconds and that no hidden 15 seconds remain.

I will compare times of week as parsed doubles to two decimal places, so the tests do not depend on the "F3" formatting. The week is compared as exact text. A negative wrap into the previous week is not directly tested here. It is worth keeping in mind if `SetTime` turns out to handle only one direction.